The battle-result tests build their own event schedule: the arena season and one tournament. The new tournament screens and their tests need the server's full schedule, with the arena season and three tournaments, and this file should not keep a second, different copy of it. The battle royale test is also brittle. It assumes the player always scores exactly three kills, and it fixes the point total and the bonus-pack count to match. The tests should share one schedule and still check the real scoring rule for whatever number of kills the fight produces.

Today `BattleResultTests` has a private `OpenTournament` helper. It loads `EventsSchedule` with an arena entry (ArenaId 4500) and a single tournament (4000, TournamentIndex 100, LeaderBoardIndex 3) open from an hour ago to 23 hours ahead. The base `BattleTest` constructor loads only the arena entry. The new tournament tests need the full schedule. So does the main menu's tournament list with one card per tournament, and so does the arena reward check, which is moving from the tournament timers to the arena's own timers. That schedule has tournaments 4001 and 4002, and it needs an arena entry that carries ArenaIndex and LeaderBoardIndex. Keeping a narrower local copy here would let the two schedules drift apart.

So I am putting a `Schedule` builder and an `OpenTournaments` helper in `BattleTest`. I am deleting the local helper and calling the shared one in both tests that used it. Tournament 4000 keeps the same index, leaderboard and window, so `GetCurrentTournamentUser()` in these tests probably still resolves to the same tournament. That is worth confirming when I run the deathmatch ticket test, which sets `CurrentEnergy` on that user.

The battle royale test asserts `1 + 3 * 2 + 3` points and two bonus packs. That hard-codes three kills. I am seeding `UnityEngine.Random.InitState(1)` in the base constructor so fights are repeatable. Even so, the kill count comes out of the simulation, not the test, and pinning a magic three would break whenever spawning or AI changes. Instead I will compute the points from `Result.KillingCount`: one point, plus two per kill, plus three.

The pack count then follows from the points: two packs at six points or more, otherwise one. That keeps the rule itself under test rather than one particular outcome. The threshold of six probably matches the lobby's "2 more points to the next bonus" text at four points, but it should stay checked against the tournament logic. The test should still pin down that the fight ran in "Arena4", that three nicknames were shown, that the player survived, and that the daily result panel appears.